The code that fills the 6.10.3 constructibility and 6.10.4 service summary lists reaches each capacity's references through a redundant `as IIntermediateResult` cast. The capacity entries already expose `References`, so the cast adds noise, hides the real type, and invites analyzer warnings about needless conversions. The same kind of leftover cast appears in neighbouring summary code. I want these accesses written directly against the entries so the summary code is easier to read and review. Reports must not change: same rows, ratios, labels and reference text.

Each summary block except the deck-stress one checks one capacity entry at the current `Index`. The entry must be non-null and its `Ratio` must be strictly greater than `mMember.UnderDesign`. When both hold, the block adds a `CSummaryDataResult` to `SummaryData_6_10_3` or `SummaryData_6_10_4`. The last argument is built by casting the same entry with `as IIntermediateResult` and calling `References.ToTextSeparatedByComma()`. The `Ratio` argument right beside it reads the entry directly. That already shows the entry type carries result members without any conversion, and the cast in front of `References` is probably just leftover.

The casts are not only noise. An `as` conversion quietly yields null if it fails, so any reader has to stop and ask whether that null case was meant to be handled. It never was: the very next member access would throw. The null guard on the entry already covers the real case. Dropping the cast makes the code say what it does: read `References` from an entry that is known to be non-null.

I'm rewriting the cast as a plain member access in place, and I'm keeping the labels, the threshold comparisons and the list casts on `SummaryData_6_10_3` and `SummaryData_6_10_4` exactly as they are. A shared helper that takes the entry and a label would shrink the file a lot, and the repeated blocks invite one. But that is a larger restructuring, with more room to change which rows appear. This task is only about clearing conversions that add nothing, so I'm keeping the edit mechanical and easy to check. Several blocks carry comments about ordering and duplicate labels. For example, the FLB and LTB rows reuse the "Constructibility : Flexural resistance " label. I'm leaving all of that untouched.

One thing needs a look before I trust that behaviour is unchanged: how the entry type provides `References`. If it implements `IIntermediateResult.References` explicitly, the direct access won't compile, and I'll find out right away. If the type declares its own `References` that hides the interface member with different content, the direct access would quietly switch to the other member. That would change the reference text in the report. I'll check the declaration on the capacity types, including the tub-girder and left-tub service variants, to make sure they resolve to the same member.

The same cleanup belongs in the sibling summary files. The Appendix A6 code casts to `IIntermediateResult` before reading `Value` and `References`. The strength summary code wraps each new `CSummaryDataResult` in a pointless `as CSummaryDataResult`. One accessor returns `((IIntermediateResult)mCheck_6_10_5_3_1).Value`. Each of those needs the same check that the direct member is the interface member. The Appendix A6 flag checks also truncate `Value` to int and compare it with 1. That comparison should read the same value after the cast is gone.

A test should pin down the report output, not the syntax. For a member with known results, each populated summary list should have the same number of rows before and after. Each row should keep the same label, ratio and comma-separated reference text. It is worth including an entry whose ratio exactly equals `UnderDesign`, to confirm it is still left out. A null entry should also stay out. A tub girder case should show the tub and left-tub rows keep their references too.